Several methods in the map controllers, providers and chart code store a result in a local variable only to return it, or assign a value they then overwrite at once. This is redundant code. It should be tidied into direct returns and assignments, with behaviour unchanged, so the code reads more simply.

In this controller, two methods store a value in a local only to return it on the next line. One builds orderedDataPoints by sorting graphicDataPoints with OrderByDescending on Total and calling ToDictionary. The other awaits layerConfigurator.ConfigureFeatureLayer into arcFeatureLayer. Neither local is used anywhere else, so I can return the expression directly. The same pattern shows up elsewhere and gets the same cleanup. The shapefile provider returns its FeatureLayer directly. The chart code drops the chartToBeRendered alias and uses barChart for the axis bounds. The symbology code stops creating a SymbolDeclarationModel that the deserialize call replaces straight away, and assigns each SimpleRenderer straight to layer.Renderer.

This is not a behaviour change. The sort, the ToDictionary ordering, the await, the exception handling and the opacity math all stay the same. I am keeping the comment about largest-total ordering, since it still describes the return. No new test is needed, but existing tests should still confirm that the graphics come back in descending total order and that the configured feature layer is returned unchanged.